The collision trigger tool carries an optional tip transform override and extra enabled/active checks on each collider. Nothing seems to need either. The tool should always test the drag target's position against its colliders, and its hit test should stay simple without changing which colliders register hits.

Right now `GetTipPosition` returns `tip.position` when a `tip` transform is assigned, and falls back to `drager.dragTarget.position` otherwise. The collider loop also skips any collider that is null, disabled, or on an inactive GameObject before it calls `OverlapPoint`. The `tip` override probably goes unused, so it is just an extra serialized field that someone could wire up by mistake. I want to drop it and always use the drag target. I'll keep a short comment on `GetTipPosition` saying that this is the tested point.

On the hit test, I believe `Collider2D.OverlapPoint` already returns false for a disabled collider or an inactive object, so the explicit `enabled` and `activeInHierarchy` checks are probably redundant. I'll keep the null check and the comment about inactive colliders such as the bangs', since that behaviour should not change. I still need to check any prefab or scene that assigns `tip` before I delete the field. A test should pin down two things: an inactive collider (bangs not yet worn) is never hit, and dropping the tool over an active collider still fires its event at the drag target's position.